The shooting store carries a fair amount of noise that makes it harder to read than it needs to be. The gun pose is parsed from weapon data with a redundant detour through `int` before being cast to `GunPose`. Two lookup helpers bind a temporary only to return it. A constant supports string is wrapped in a pointless `string.Concat`. The run-level check compares both sides as integers instead of comparing the enum values. I want this tidied with no change in behaviour, in line with similar cleanups going on elsewhere in the codebase.

Right now every place in ShootingStore that sets `gunPose` does `(GunPose)(int)Enum.Parse(typeof(GunPose), ...gun_pose)`. This happens when restoring the previous gun, in both branches of the current-gun check, when switching guns by index, and for the test gun. `Enum.Parse` returns an `object` that is already a boxed `GunPose`. The middle `(int)` cast only works because unboxing to the underlying type happens to be allowed. It adds nothing and suggests the value needs converting when it does not. Casting the parse result straight to `GunPose` unboxes directly and behaves the same, including throwing on a `gun_pose` string that is neither a member name nor a number.

The sky-light check has the same habit. It casts both `AIContext.Instance.runLevel` and `RunLevel.Start` to `int` before comparing. Since `runLevel` is compared against a `RunLevel` member, it is probably typed as that enum. If so, comparing the enum values directly gives the same truth table and reads as intent. I should confirm the field's type before dropping the casts. The tutorial middleware check in FluxShooting is moving from `== 0` to `== RunLevel.Start` in the same spirit. Here I'm only removing the casts, and the "only at Start" behaviour the comment describes stays put.

The other cleanups are smaller. `getWeaponModel` and `getItemInfoModel` each assign the `Where(...).First()` result to a local and return it on the next line. Returning the expression directly is identical, and `First()` still throws when no row has the ID. `list_own_supports_num` is set to `string.Concat("3,3,1,1,3")`. `string.Concat` with a single string argument just returns that string, so the literal is equivalent. I'm leaving the comment about positional alignment with the support items untouched, because the value itself doesn't change.

I considered going further, for example pulling the repeated pose parsing into a helper or caching the `Values.ToList()` calls. That would change structure and is worth doing on its own terms. This pass is meant to be mechanical and behaviour-preserving, matching the related edits in AIContext, TutManager, MoneyCheck, WeaponInfoStore and SkillUIHolder. Keeping each edit locally verifiable matters more than reshaping the code here. The index-based lookups that rely on `gpToWm` and `gpToIIM` sharing an order stay as they are.

There are a few edge cases to keep in mind. If `GunPose` had a non-`int` underlying type, the old `(int)` unbox would actually have thrown, so dropping it can only remove a failure mode and cannot introduce one. If `runLevel` turns out not to be a `RunLevel`, the direct comparison won't compile, which I would notice immediately rather than at runtime.

A test should load each weapon's `gun_pose` and check that the store ends up with the matching `GunPose` after restoring the previous gun, after switching guns, and when the test gun is set. It should also confirm that the supports string is exactly "3,3,1,1,3" on a fresh profile. Finally, it should check that the sky light is applied only when the run level is Start.